The main-menu drag-to-rotate component no longer compiles now that the UI's main-menu screens sit in their own namespace: its bare `Screen.width` references stop resolving to Unity's screen. Swipe rotation has to build again and behave exactly as before.

In OnDrag and OnEndDrag, the model turns by minus the pointer's horizontal delta divided by `Screen.width`, times RotationSpeed, so a full-width swipe turns it by RotationSpeed degrees. The class lives in `Branevia.SuperstarSoccer.UI.MainMenu.Component`. C# checks the enclosing namespaces' own members before it looks at the file's top-level using directives. So a `Screen` namespace directly under `Branevia.SuperstarSoccer.UI.MainMenu` is found before `UnityEngine.Screen`, and `.width` then fails.

I'll write `UnityEngine.Screen.width` in full at both call sites. An alias placed in the top-level usings would probably lose to the namespace for the same reason. Renaming the screens namespace would affect far more code than this. The arithmetic, the stun threshold and the deceleration stay the same.

The other rotation component and the scroll list's `Screen.height` need the same fix, and so does a bare `Component` parameter elsewhere. A test should pin down that the project compiles and that a full-width drag still yields RotationSpeed degrees.